The level tests and the village tests each keep their own private helpers. One puts finds into the village cells, one looks up a find of a given kind there, and one picks a free village cell. The copies have drifted. In the level tests, looking up a find that is not there throws. In the village tests, the same lookup returns nothing, so a test can assert that a find has gone. I want one shared version of these helpers on the common test-play surface that every test class can use, so they cannot drift further and new tests do not copy them again.

Today LevelTests and VillageTests each define Stock, a lookup of a village find by kind, and a free-cell picker. Stock is the same in both: it walks the village cells from index zero, skips occupied ones, and creates each requested find in the next empty cell. The free-cell picker is also the same apart from its name. LevelTests calls it FreeCell and VillageTests calls it FreeVillageCell. Both return the first cell whose IsFree is true. The lookup is where they differ. LevelTests projects cells to finds and uses First with a non-null, matching-kind predicate, so it throws when nothing matches. VillageTests uses FirstOrDefault on cells and returns null when nothing matches. One VillageTests case relies on that null: after a Pearl is dragged into a tree socket, it asserts that no Pearl is left in the village.

The cause is simply duplication. Each test class grew its own copy, and the lookup semantics split. The static Play class already holds the shared test actions: Drag, Tap, Open, Frames, Select and so on. These helpers belong beside them. I'll add public static Stock, InVillage and FreeVillageCell to Play, written against ScreenManager.Instance.interfaceBlock.cells, the same source LevelTests reads directly. VillageTests reaches it through its VillageCells property. Then I'll delete the private copies and call the Play versions everywhere.

For the lookup I'm taking the null-returning form. I could keep the throwing one and give VillageTests its own nullable variant, but that keeps the split I'm trying to remove. The null form serves both uses. In LevelTests the result always goes straight into Play.Drag. If a find is unexpectedly missing, the failure moves from inside the lookup to Drag's handling of a null find. That is probably less clear than an InvalidOperationException, but the test still fails, and no assertion in LevelTests depends on the lookup throwing. I'll name the free-cell picker FreeVillageCell rather than FreeCell, because inside Play a bare "FreeCell" says nothing about which cells it means.

Edge cases carry over unchanged. Stock still indexes GetCells()[n] with no bounds check, so stocking more finds than there are free cells throws an index error, as it did before. It also restarts at zero on each call, so it fills gaps left between earlier finds. FreeVillageCell still throws when the village is full. CountInVillage stays private in VillageTests, because only that class uses it.

Other things to update: every call site in both files, meaning Buy, Craft, the workshop upgrade loop, the bag drags, and the VillageTests Upgrade helper. LevelTests no longer needs its own LINQ for these helpers, but it still uses Select, First and Where elsewhere, so its usings stay. Play needs System.Linq for FirstOrDefault and First. I need to check whether it already has it.

No new test is needed. The existing suites are the check. The LevelTests scenarios (levels 3 and 4 via the market, level 27's candy, the quest-finds case, the princess refusing the axe) and the VillageTests upgrade, wall and tree cases should all pass as before. The tree case should still see InVillage return null once the Pearl is consumed.